When a medication rebate response returns text notices, they are shown against the wrong packages. Today a message is matched to a package by its position in the list, and any extra messages all attach to the last package. Each notice should appear with the package whose text report it came from, so users see warnings on the right medication.

Right now ShowMessagesOfResponse loops over response.Messages and binds message i to package i. Once i passes the number of packages, pkgIdx stays at the last index, so surplus messages all land on the last package. That only works if every package contributes exactly one message in order. Earlier in the same file, though, the code queues every ReportText from each selectedPackage.TextReport into the message queue. A package with several texts, or one with none, shifts every later message onto the wrong package. The fix is to look up the owning package for each message: I search response.Packages.Data for the package whose TextReport contains the item. Then the binding follows where the message actually came from, not its position.

I have to handle null packages and null TextReport lists inside the predicate. A message that matches no package gets pkgIdx of -1, and that takes over from the old null-package check as the reason to skip it. The comment next to the queuing code also needs updating. A test should cover a package with two texts next to a package with one, and check that each message is bound to its own package.